The comments on the singleton base class no longer match how it is used. They describe where the lazily created instance comes from and when teardown code unsubscribes, but both points are now out of date. The comments should state current behaviour so maintainers reading them are not misled.

The summary says that when no T has woken, Instance creates one "on a new object in the current scene". That reads as if scenes normally hold these singletons and the fallback is rare. Alongside this work, DailyMissionCheckManager and AchievementCheckManager are probably no longer placed in any scene, so for them the fallback is the normal path. The comment should say that outright. The getter comment names OnDisable as the place where code unsubscribes during scene teardown. Callers probably no longer unsubscribe only there, so I am dropping that specific hook and keeping the general point: a destroyed instance is still returned, so teardown code does not create a new object.

This is a comments-only edit. The getter logic stays as it is, including the (object)instance == null check that deliberately bypasses Unity's destroyed-object equality. I still need to check the scene and manager files to confirm that neither manager is placed anywhere.

A test should pin down two behaviours. First, calling Instance before any manager wakes creates exactly one object. Second, calling it while the old instance's scene unloads does not spawn a second one.